The partner login verifies each 163 sign-in against a service address that is fixed in the code. That makes it impossible to point a test site at a local stub, or at any other endpoint, without rebuilding. The verify address should come from configuration instead.

Today `PartnerController` builds `sUrl` by putting the encoded `qs` onto a literal verify address. It passes that URL to `GetWebPage` and accepts the login only when the trimmed body is exactly "200". Because the host is compiled in, the tests cannot run against a stub, and there is no way to make the service unreachable on purpose. I'll read the base address from `AppSettings["163VerifyURL"]` and keep appending `?qs=` myself. I'm not reading a full URL template from config, because the encoding of `qs` has to stay in code.

So the configured value must be a bare base URL with no query string. If the key is missing, the format yields a relative URL, and `GetWebPage` probably returns "Error", so the login is refused rather than accepted. The site config needs the key set to the real endpoint, and the test site needs it set to the stub. Tests should pin down two things. A stub answering "200" registers and signs in the user once. A killed stub redirects to the root with no one signed in and "请求失败" logged.